Paged searches for LX_STATUS_NFCE_MSG records return short or empty pages, and rows that match the business filter on FiltroRep or TabelaRep can never be reached. This happens because the page is cut first and the filter only runs on that slice. The filter should narrow the full result, and paging should then take the requested window from the matching rows. Several other entity search methods have the same flaw and need the same fix.

Today the search builds the LxStatusNfceMsg projection with an expression-built list init. FiltroRep is set to "CODIGO_STATUS_RET=" plus the column and TabelaRep to "LX_STATUS_NFCE_MSG". Skip(skip).Take(take) is chained straight onto that Select. After that, SetLxStatusNfceMsgBusinessFilter and LxStatusNfceMsg.OnSearching both get the query with the page already cut. Any Where that the business filter composes therefore only narrows rows inside the page. A page can come back with fewer than take rows while later pages still hold matches, and some matches may never show on any page. The existing comment even says this.

The fix is to leave Skip/Take off the Select, call the business filter on the unpaged query, and then apply Skip(skip).Take(take). OnSearching keeps receiving the paged query with true, the same as in the sibling entity searches that get the same reordering. I won't move paging after OnSearching. Its callers probably expect a paged query, and the flag passed to it suggests that contract, so changing it is out of scope. The ordering of inList should still be checked, because paging after a Where is only stable if inList's ordering survives the filter. A test should seed more rows than take where only some match a FiltroRep criterion. It should assert that every page is full except the last, and that paging through the pages returns all the matching rows.